When a chasing enemy's target is destroyed mid-chase, there is no test asserting the seek action fails promptly. The chase should fail on the very next frame rather than keep pathing toward a dead object, so enemies can move on to other behaviour.

The enemy jobs tests cover the chase seek, SetNewPathGameObject, only while its target is alive. I want to pin down what happens once the target GameObject is destroyed while the action is running. The likely risk is that the action relies on its repath delay, or keeps a cached transform or destination, and so keeps reporting Running until the next repath. In that window an enemy chases a destroyed object. Whether the action checks for a null target on every Update still needs a look in its implementation. If it does not, it needs that check added there.

The test builds a target at z = 6 and an enemy at the origin with EnemyRig.Enemy. It sets delay to 1 second so a repath cannot hide the problem, runs for 0.2 seconds, and asserts isRunning. It then destroys the target, steps the engine one frame at 1/30 s so Unity's deferred destroy takes effect, calls Update once, and expects Status.Failure. A single frame is the exact guarantee I want: the failure must come at once, not after the delay expires.